The service manager does not build against the updated OBIEE client-services library. The library has changed several signatures and renamed some enum members. Logon and the column valid-value lookups now need extra arguments. The data-model type that used to mark an empty result has a different name. Several TypeUtil__DataType members used for prompt data types no longer exist. MetadataDescriptor.create no longer hands back the report descriptor type directly. The add-in needs to compile and behave as before against the new library, so that logon, prompts, valid-value lists and view retrieval keep working.

The service manager makes many calls into the oracle.bi.ui.cs client services, and that library has moved underneath it. Logon passes username, pwd and localeProperty to m_SecuritySvs.logon, which now takes a fourth argument. The column valid-value lookups go through DataModelSvs.getColumnValidValues in two places: the PresentationColumn overload and the SQL-plus-subject overload. Both now want an options object, and the SQL one also has an extra parameter before it. None of these compile as written.

For the added arguments I want the least behaviour change possible. The logon gets null for the new parameter, so no extra login context is sent. The valid-value calls get a freshly constructed DataModelSvsOpts, which I expect carries the library's defaults, and null for the extra parameter on the SQL form. I could cache one options instance, but a new one per call keeps each request independent and matches how the old calls had no shared state. The SQL form is called from more places than the public wrapper. RegularColumnValidValueDB calls it in its base-constructor call, and its search path calls it again when an empty or percent-only search reloads the unfiltered values. All of these must change together. The filtered branch further down should get a look to see whether it calls another overload that moved too.

Next come the renamed members. GetViewModel with a pre-fetched list compares mdl.Type against DataModelType._EMPTY_RESULT_. The new name for that case is NOROWS, the same member the chart code elsewhere now checks. In the prompt code the default data type for an empty selection and for the all-columns value was VARCHAR, and it becomes STRING. In the DataType mapping, Integer went to INTEGER, Number to NUMERIC and Real to REAL, and none of these exist now. I map Integer to INT, which matches the case just above it, Number to DECIMAL, and Real to DOUBLE. Smallint stays SHORT. These choices pick the closest remaining member, so the server should still interpret prompt values with the same precision class. A test should check that each DataType still maps to a member that the server accepts for the prompt operators we use.

MetadataDescriptor.create now returns a broader type, so the line that builds the reportDescriptor needs an explicit cast to IReportDescriptor. Since objRef.ObjDefn has already been cast to ReportDefn just above, the cast should always hold. If it does not, an invalid-cast exception is clearer than a wrong type slipping through. The using line for oracle.bi.ui.cs.svs.metadata.request is no longer needed and is probably gone from the library, so I drop it.

Other files move at the same time: the view creation code for TabularViewType.PIVOT and AsyncInvocResultStatus, and the prompt wrapper for the uppercase ColumnFormula__FormulaUse members. Everything has to land together or nothing builds.

For tests, I want a logon against a real server that checks AnalyticsURL and ServerVersion are still filled in. The valid-value lists should return the same values for a presentation column and for a regular column, including a search reset with "%". A view with no rows should not be returned as a model from GetViewModel. Prompts with no selected values should still send KEY_EMPTYVALUE as a string.